The services code fails to compile. The "first free index" helpers cannot take the set difference between the int range and the devices' own Id values. Some type references, such as RemoteController and ICpxDevice, are ambiguous or do not resolve. Callers also want to get a wireless device instance from just a serial number, without passing a radio id or option. The build needs to succeed so the configuration services work again.

The free-index helpers, such as GetOutputFirstEmptyLineNumber and the GetFirstIndex methods for users, partitions and wired outputs, all call Except on Enumerable.Range, which yields ints. They pass it the entities' Id values, which are probably a narrower type such as ushort, byte or short. Generic variance does not apply to value types, so an IEnumerable of those cannot stand in for IEnumerable<int>. The fix is to cast each Id to int inside the Select. I prefer that to changing the range's element type, because the returned value is already cast back to the narrow type afterwards. The name RemoteController in IsRemoteController probably collides with a namespace or another type, so I fully qualify it. The same applies to CpxDevice.ICpxDevice in the write paths. There, the unused packet local from SwitchMode also goes.

For GetDeviceInstance, I give radioId a default of null, which keeps the existing "null means next free id" behaviour. I give attitionalOption a default of 0. The interface and the implementation should declare the same defaults, because callers through the interface see the interface's values. The interface doc comment still calls attitionalOption required, so it needs a look. A test should pin down that a call with only a serial behaves the same as passing null and 0, and that a free index skips the occupied ids.